When a list or info window in the main form is active, the picture menus (for example Half Size) do nothing. The menus only act on a picture window while that window itself is active. They should keep working on the picture window the user last used, as long as it is still open.

At present ActiveFormChild returns the main form's ActiveMdiChild cast to FormChild, or null. Opening the childs list makes FormChildList the active MDI child, so the cast fails. Every menu handler that relies on ActiveFormChild then finds no picture and silently does nothing. The property is the single place the menus ask for "the picture", so the cleanest fix is to make it remember the last picture window. Patching each handler would spread the same logic everywhere.

In Create I'll subscribe to the main form's MdiChildActivate event and store the active child whenever it is a FormChild. Non-picture children leave the stored one untouched. The property still prefers the current active FormChild. Otherwise it falls back to the remembered one, but only if it isn't disposed, so a closed picture window yields null rather than a dead form. The stored reference can outlive the window, and the IsDisposed check covers that. The existing test already opens the childs list, so I'll extend it: after the list is shown, clicking Half Size must still resize the shown picture to 20 by 15.